The card-tool window crashes on bad input. If the card number text is exactly 31 characters long, the hotel info button throws instead of handling the short input. The lock info, remaining time, card-lost and open card buttons also throw when the hotel info box is empty or holds something that is not a whole number, for example before hotel info has been read. Each of these buttons should show a clear "invalid hotel info" message in its usual output place, not crash the app.

In `btnhotelinfo_Click`, the code guards `strre.Substring(24, 8)` with `strre.Length > 30`. The substring needs characters up to index 31, so the string must be at least 32 long. A 31-character card string passes the check and then `Substring` throws. The right bound is `> 31`, which matches the read exactly. Any shorter string falls through to whatever the existing else path does, and I leave that as it is.

The other four handlers, `btnlockinfo_Click`, `btnlefttime_Click`, the card-lost handler and `btnopencard_Click`, all call `int.Parse(txthotelinfo.Text)`. That throws on empty text, stray text or values out of range. I could wrap each handler in try/catch, but `int.TryParse` says what I mean without catching everything, and it lets me stop before any `ClsDeviceProUsb` call runs. On failure each handler writes "无效酒店信息" to the control it already uses for output and returns. Those controls are `txtlockinfo`, `txtlefttime`, or `lblState` for the card-lost and open-card paths, so the user sees the message where they expect results. A shared helper would save a few lines, but four small inline checks keep each handler readable and the change small.

The valid paths should behave as before, since the parsed value goes to the same calls. I'm not touching other `int.Parse` uses or the later parsing in `btnopencard_Click`, which may need a look on their own. Tests should check that a 31-character card string no longer throws and a 32-character one still reaches the substring check. They should also check that empty or non-numeric hotel info shows the message and skips the device calls, and that a valid number still works.